The equality and hashing of this IxCe model type with the CampiMetadatiSistema and ProfiliDocumento collections is broken. Comparing against an instance whose collection is null, while ours is not, can throw instead of returning false. Two instances with equal collection contents also get different hash codes. Equals and GetHashCode need to agree, so these objects behave correctly as dictionary keys, in sets and in value comparisons.

Today Equals treats each collection as equal when the references match. Otherwise it requires our side to be non-null and then calls SequenceEqual on the other side's collection. If ours is non-null and other's is null, SequenceEqual gets a null argument and probably throws instead of reporting inequality. I'll add an explicit non-null check on other's collection in both clauses, which keeps the same short-circuit shape. GetHashCode has a separate problem. It mixes in the collection's own GetHashCode, which for lists is reference-based. Two objects that Equals calls equal, because their sequences match, can therefore hash differently, and that breaks the Equals/GetHashCode contract.

Instead of using the reference hash, I'll fold the elements in order with Aggregate, seeded at 17 and multiplied by 31, mapping null elements to 0. This matches the ordered semantics of SequenceEqual. A null collection is still skipped, as the existing comment says. Aggregate needs System.Linq, which SequenceEqual probably already pulls in. Tests should cover three things: one side null and the other not gives false with no exception, distinct list instances with equal contents give equal objects and equal hashes, and a sequence with null elements hashes without error.